When the credential is wrong, the sales, loads and changelog pulls behave as if nothing went wrong: the grids come up empty and the user sees "Download complete". A failed download should say so and give the reason, and the loads button should stay usable so the user can fix the credential and retry.

Each pull calls Execute on its RestClient and takes .Content without checking the response. With a bad credential the body is an error page, so the string splits find no "No" entries and the grids stay empty. The user still gets "Download complete". In bu_LoadsCalcu_Click the button is disabled at the start and re-enabled only on the last line, so an early exit would leave it dead. I will check IsSuccessful right after every Execute: the sales order pull, the loads pull, and the three changelog requests. On failure I show "Download failed: " followed by StatusDescription and ErrorMessage, then return. For a 401 that reads "Download failed: Unauthorized". A transport error probably has an empty status and a filled ErrorMessage instead.

I return early rather than throw, because throwing would hit the same dead-button path the existing comment warns about. Before returning, the sales path hides la_Percent. The loads path hides la_Percent2 and re-enables bu_LoadsCalcu, and I will update its comment to match. The test should check that the grids stay empty, that bu_LoadsCalcu is enabled afterwards, and that exactly three "Download failed: Unauthorized" messages appear.